On the summary screen, two things go wrong. When a selected period has no entries, the current-balance label still shows the value from an earlier run, and the report snapshot picks up that stale text. When "All" groups is selected, the group label is replaced by one specific group's name. The balance should be blank for an empty period, and "All" should stay as "All".

In the refresh path, the totals labels FTotal, FDebit and FCredit are cleared before the lstDate.Count check, but currentBal is not. So when the period has no dates, currentBal keeps the previous text, and the RepClass snapshot, which copies display strings, carries that stale balance into the report. The existing comment even admits _initbal holds text from an earlier run. The fix is to clear currentBal alongside the other labels and update that comment to say the value is blank. I'd rather reset it at the top with the others than special-case the empty branch, so both branches start from a clean label.

In the other branch, currGroup.Text is unconditionally set to UsrGrp[userGroup - 1].Name, overwriting an "All" selection. I'll guard that with a comparison against App._resourceApp.GetString("All"), so the localized "All" survives and the snapshot reports it. The existing index rule for userGroup is left unchanged. Tests should check that an empty period yields a blank balance in both the label and RepClass, and that "All" remains the group label.